The anagrafica service and its neighbours use misleading local names that make the sync code hard to follow. AddAnagrafica builds a customer record but calls it "ordine", and its billing parameter is called "cat". The refresh methods pass query parameters in a variable called "sql". The order sync holds a looked-up customer as "jsoncliente". The generic paging reader talks about "ordini" even though it reads any entity. The names should say what each value actually is, so that the code can be maintained safely. Behaviour, queries and inserted data must stay exactly as they are.

Right now AddAnagrafica takes an id, an OrderBilling and a list of OrderMeta. It clones the model record and fills in the contact name, company name, address, city, province, postcode, phone and email from the billing data, and the PEC and codice fiscale from meta_data. When the PEC value has no "@" and is exactly 7 characters long, it treats it as a CodiceDestinatario instead. It sets the type flags and normalises the ID fields. Finally it inserts the record through DapperHelper.Execute and appends it to CacheAnagrafica. The local variable holding all of this is named "ordine" and the billing parameter is "cat". Both read as leftovers from the order and category code, and that is the confusion I want to remove.

I'm renaming the clone to nuovaAnagrafica and the parameter to billing. That matches its OrderBilling type and the e.billing argument the caller passes. In RefreshAnagrafica and RefreshSpeseAnag, the anonymous object carrying IDSocieta is named "sql" even though the SQL text is SoluzioniDatabase.AnagraficaSelect or SpeseAnagSelect. I'll call it param. The meta_data lookups cast each element with "x as OrderMeta" although the list is already typed List<OrderMeta>. The cast does nothing, so I'll write x.key directly. That keeps the same semantics, including the null-conditional on value.

I'm keeping this to renames rather than restructuring. For example, I could pull the PEC/CodiceDestinatario split into a helper, or guard billing.address_1 and billing.city against null before Trim. That would change behaviour or widen the review, and the goal here is readability with identical output. Dapper binds the insert by property names on the object, not by the local variable name, so renaming nuovaAnagrafica cannot affect AnagraficaInsert. Likewise, the anonymous type's IDSocieta property still drives the @IDSocieta binding in the selects.

The same naming problem shows up in the callers. In the order sync, the customer fetched with AnagraficaService.GetAnagrafica is held in "jsoncliente", though it is a table record and not JSON. I'll rename it to cliente everywhere it feeds the new document: IDAnagrafica, IDDestinatario, IDPagamento, IDListino, IDTrasporto, IDAgente, IDPorto and the two discounts. I'll also drop the stray "9.2 Products" and "9.6 Orders" section comments, which add nothing next to the doc URLs. In the generic ReadAllData<T>, listaTutteOrdini, listaOrdini and param2 become listaCompleta, listaPagina and parametro. That helper pages through any entity, not just orders. Its logic stays as it is: break on an empty page, keep reading while a page's count equals PageRecord, and AddRange into the accumulator.

Some edge cases need to behave exactly as before. A null PEC still leaves CodiceDestinatario as "". A missing _billing_cf still yields an empty string, so PARTITAIVA stays "". A cf of exactly 11 characters is still copied to PARTITAIVA. The truncation lengths are untouched. I'll search the project for other references to the old names, though as locals and a parameter they shouldn't leak. Since AddAnagrafica is probably only called positionally from the sync, renaming its parameter doesn't break callers unless someone uses named arguments, so I'll grep for "cat:" to be sure.

For tests, I'd pin down AddAnagrafica's output for a few billing/meta combinations. One is a 7-character PEC without "@", which must move into CodiceDestinatario and leave EmailPec empty. Another is a PEC containing "@". Others are a null PEC, an 11-character codice fiscale, and an empty company falling back to NOMECONTATTO. Each should check that the same object is both executed and added to CacheAnagrafica. A ReadAllData test with a fake getAll returning a full page, then a short page, should confirm the aggregated count and that paging stops.